The arrow shape renderers read their adjust handles through a field on the adjust-values container called arrayList_0. The name says nothing about what the field holds, and it spreads that opaque name into every shape class that draws arrows. I want the shape code to reach the handle list through a clear, readable name, so the drawing logic is easier to follow and maintain. Rendering must stay exactly the same for every handle count and property id, including the 327 case.

Today this arrow shape takes the count of this.info.adjustValues.arrayList_0 to decide how to size the shaft and the head base. With two entries it reads index 1 as the per-side shaft inset and index 0 as the head-base distance, both as fractions of 21600. With one entry whose GetPropertyId() is 327, the handle gives the head-base height and the shaft inset falls back to 0.24842593 of the width. Any other single id is read as the inset, with the height fixed at 0.74819446 of the bounds. The logic is fine. The only trouble is the member name arrayList_0. It is unclear, and it exposes the storage type instead of what the list means.

I am renaming the member on the container to Values and updating every access here: the Count check and each indexed cast to AdjustValue. I am leaving the casts, the 21600 divisor and the default constants alone, so behaviour should not change. Renaming the member is better than adding a second accessor beside the old one, because two names for the same list would keep the confusion alive. Since it is a rename, every caller has to move at once, or the build breaks. The sibling arrow shapes have the same count switches and 327 checks, and they change the same way. Other users of the container probably exist too and still need a look.

The type stays a non-generic list, so the explicit casts remain. A test should render this shape with zero, one (id 327 and another id) and two adjust values, and check that the path points match the current output.